When a control is disabled and later re-enabled, its tag loses the stored background colour, so the restored control comes back with the wrong background. Enable and disable should keep both background and foreground colours. Separately, a form placed to the left of another control sits too low. It should be vertically centred on the control's top edge.

When a control is enabled, the code rebuilds ctrl.Tag as a new structTag with the DISABLED bit cleared from eType, and then calls vSet_ctrl_by_tag. The disabling path rebuilds it the same way with DISABLED set. Both currently pass only eType and clrForeGround. The tag also carries clrBackColor, and that value is dropped, so vSet_ctrl_by_tag probably cannot restore the background afterwards. Both sites need to pass ((structTag)ctrl.Tag).clrBackColor between the type and the foreground colour. That means structTag probably needs, or already has, a three-argument constructor. I still need to check its definition and every other caller in the project.

In ptCalc_form_center_left, pt.Y adds half of frmNew's height to the control's top plus frmThis.Location.Y. That pushes the new form downward. Centring it on that point means subtracting the half-height instead. The result can go negative near the top of the screen, just as X already can near the left edge. A test should pin down that the background colour survives a disable/enable round trip, and the exact Y value for known sizes.